The tag "RegulatoryReports", which ties a regulatory entity to its owner through attached-entity mappings, is typed out as a literal in the flowmeter, overflow and treatment-plant regulatory classes. This happens in lookups, in error messages and in tag extraction. I want every one of these places to take the tag from one shared definition, so the lookups cannot drift apart and a rename or typo cannot quietly break a mapping.

In RegulatoryPollutantFlowmeter, GetMapping filters AttachedEntityMapping<RegulatoryFlowmeter> by owner (this.Parent) and by comparing Tag to the literal "RegulatoryReports". Two NotSupportedException messages repeat that string inside an interpolation. The sibling classes do the same thing with their own copies: the overflow, the pollutant and plain waste-water treatment plants, and the plant that looks up upstream overflows and flowmeters. Each match is exact, so one mistyped copy would make SingleOrDefault return null, which either throws a misleading "not found" error or silently skips the mapping. I will point every site at RegulatorEntityExtension.RegulatoryTag. That is probably the right home, since pollutant tags already come from the extension method GetRegulatoryTag.

Keeping a private constant in each class would still leave copies that can drift. One shared member is the whole point. The value must stay "RegulatoryReports" because stored mappings already carry that tag. I should also search for any other literal uses, for example wherever mappings are created, so that writers and readers agree. A test should confirm that RegulatoryTag equals "RegulatoryReports". It should also confirm that a flowmeter mapping carrying this tag and owned by Parent resolves, and that a missing mapping throws with the tag named in the message.